Tenant layout settings are not reliably reflected by the adaptive layout. A tenant that saves a custom sidebar width, asks for the sidebar to start collapsed, or caps the number of bottom-navigation items should see exactly that when the adaptive layout picks the sidebar on wide screens or the bottom bar on narrow ones. This needs to work and be covered by a test.

AdaptiveLayout chooses among SidebarLayout, BottomNavLayout and OverlaySidebarLayout based on device width. SidebarLayout already takes its own SidebarWidth and StartCollapsed parameters, and its collapse toggle switches the sidebar to 60px. What I still need to check is whether AdaptiveLayout reads SidebarWidth, SidebarCollapsedByDefault and BottomNavMaxItems from the TenantLayoutConfig returned by ITenantLayoutProvider and passes them to whichever child it renders. My guess is that it relies on the child defaults, so a tenant's 320px width or item cap would be ignored. The fix belongs in how AdaptiveLayout builds its child parameters. Hardcoding per-layout values, or making each child resolve the tenant config itself, would spread the same lookup across several components.

The test saves a config through the provider before rendering, so the value has to be read at startup and not only after a refresh. With SidebarCollapsedByDefault set, the sidebar should first render at 60px. Clicking the toggle should then expand it to the tenant width and not fall back to the default. Next I resize to 390 to force BottomNavLayout. With three items and a maximum of 2, I expect a single regular item. That suggests the "more" button takes one of the two slots, but I should confirm that against BottomNavLayout's overflow logic before relying on it.